A program's settings page can go stale. If the user activates a different profile elsewhere and then back, and then saves a user-created profile from the page, the save may write back an old activation state. The profile can end up marked inactive, and its new values may never reach the driver. Saving should keep whatever activation the store holds now.

Right now ApplySettingsAsync casts the container to ProgramSettings and persists settings.Table through Database.SaveProfileTableAsync. That table was read when the page loaded, so its IsActive field is whatever it was then. If activation changed afterwards, the save overwrites the current state with that old value. After that, the USER_CREATED branch asks GetActiveProgramSettingsProfileIdentifierAsync which profile is active. That lookup probably now sees the stale flag, concludes this profile is not active, and skips SetDriverProfile, so the edited values never reach the driver.

My fix is to query the active identifier before the save and set settings.Table.IsActive to 1 or 0 by comparing it with settings.Identifier. I also reuse that same value in the USER_CREATED check, so the check matches what was just written and does not re-read the store. I'm choosing this over refreshing the whole table, because other edited fields must still come from the page. The GLOBAL branch also gets the corrected flag. The test should create a profile, activate the custom default and then the new profile, change vertical sync, and save. It should then assert that the new profile is still the active one and that the driver values file has changed.